The target-selection code in the player's targeter is hard to follow because of cryptic names: the chosen collider is `targCollider`, the loop index is `eCount`, the `IKillable` lookups are `targ` and `a`, and the helper's parameter is `arg1`. A variable called `distance` actually holds a squared distance, which invites mistakes. I want these names to say what they hold so the code is easier to review and maintain. How a target is chosen must not change at all.

`SelectTarget` walks the first `collidersCount` entries of `nearestEnemies`. For each one it takes the squared 2D distance to the character, ignoring z, as the existing comment notes. If that distance is strictly below `minSqrDist` and the collider has an alive `IKillable`, it records that collider. If nothing qualifies it returns early. Otherwise it fetches the `IKillable` from the winning collider and assigns `this.target` depending on whether that target is alive. The logic is fine. The problem is the names. `distance` is compared against `minSqrDist`, so it should read as `sqrDistance`. `eCount` is just an index, so `i` fits. `targ`, `a` and `arg1` tell nothing, and `IsAliveKillable` reads better with `enemy` and `killable`. The `tr` alias for `transform` is used once, so I'll read `transform.position` directly.

This is a rename only. I'm keeping the index declared before the `for`, the strict `<` comparison, the `IsAlive` checks and the early return. The same naming cleanup applies to neighbouring classes, such as the avoidance waypoint field, the spawner array and the stop-distance local, so the whole area reads consistently. One risk is a caller passing `IsAliveKillable`'s argument by name, which would break with the rename. That still needs a quick search, though it is probably only used as a predicate.

A test should pin down that selection is unchanged. It should cover choosing the nearest alive enemy, skipping a closer dead one, keeping the first candidate when distances tie, and leaving the target untouched when no alive candidate exists.